The X/Y axis settings dialog accepts any two numbers. That includes a minimum equal to or above the maximum, which gives an empty or inverted chart range. OK should only be available when the minimum is strictly below the maximum, and a test should cover this.

Right now the input handler in AxisEditorDialog enables okButton whenever both minTextBox and maxTextBox parse as doubles. When ignoreInput is set, it returns before updating minValue and maxValue. So "3" and "1", or "2" and "2", both leave OK enabled. I want the enable check to also require minValue < maxValue. I compare the stored values rather than only the freshly parsed ones, so the order of the handler matters. It should update minValue and maxValue first, each only when not ignoring input and when that box parsed, and then compute the enabled state. That means dropping the early return, because it would skip the check. While ignoreInput is on, the comparison uses the stored values, which stays consistent with what the dialog converts into. I also extend the class summary to say the minimum must be below the maximum.

In the dialog test, after picking the VSWR unit, I set the ranges "3 1" and "2 2" and assert that OK is disabled each time. Equal values pin down the strict comparison. Then the existing 1 to 3 entry still clicks OK.